The test proxy's count of forwarded requests sometimes lags the response. A test that sends a request through the proxy and then checks the count can still read the old value, so it fails now and then. Once the client has its response, the count should already include that request.

After the Proxy-Authorization check passes, the handler opens a TcpClient to the target and writes the rewritten head. It copies the server's reply back to the client with CopyTo, and only then bumps Forwarded with Interlocked.Increment. The client can hold the whole reply before that increment runs, because it may stop reading once the Content-Length is met. So the client's request returns, the test reads Forwarded, and the proxy thread may not have counted yet. That is a plain race in the test.

I'll move the increment to just after the 407 early return and before the target Uri is parsed. Then it always runs before any reply bytes reach the client. Keeping it after the copy and making the test wait would be slower and still fragile. One side effect: Forwarded now counts requests that passed authentication, even if connecting to the target then fails. Rejected requests still return before the increment. A test should send one authenticated request and check Forwarded at once, with no waiting. It should also check that a request without credentials leaves the count unchanged.